Two lookup endpoints in the ERPWeb controller filter their results with hard-coded magic numbers: transaction status codes 1 and 2, and user type code 15. Readers cannot tell what is being excluded, and the filters silently break if codes shift. The filters should be expressed in named, self-explanatory terms while excluding the same entries as now.

GetTransactionStatusesFilterd drops statuses whose TransactionStatusCode is 2 or 1, and GetAllUserTypesAndOrgWithoutSpecifiedUser drops entries whose UserTypeCode is 15. The numbers carry no meaning on their own. I plan to compare against enum members cast to int: TransactionStatus.Notified and TransactionStatus.Released for the statuses, and UserTypes.User for the user type. These enums probably already exist in the project and are referenced from this controller, since no other file changes. I still need to confirm that Notified maps to 2, Released to 1 and User to 15. If any of them differs, the filter changes what it excludes instead of just becoming readable.

The int cast keeps the comparison against the same integer code properties, so the LINQ predicates behave exactly as before and the JSON shape does not change. A useful test would call both endpoints and check that the returned sets still leave out codes 1, 2 and 15 respectively, which ties the enum values to the old literals.